The app brand header's logo-and-title row has no width limit, so a long page title can stretch past the space it is given. Hosting pages should be able to cap that row's width, with an overlong title ending in an ellipsis rather than overflowing.

Today AppBrandHeader builds its logo and title as a centred horizontal StackPanel held in a local titleRow, and it exposes the title text, GoHomeOnBack and BackAction. A horizontal StackPanel measures its children with unlimited width, so the title TextBlock never learns how much room it has, and a long title just widens the row. Setting MaxWidth on the panel alone would not help, because the TextBlock would still be measured unbounded and then clipped instead of trimmed.

So I keep the panel in a field, _brandRow, and add a BrandMaxWidth property. Its setter caps the row and also gives the title its own MaxWidth: the given value minus 40, which covers the 32 px logo and 8 px gap, clamped at zero so a very small cap cannot go negative. The getter reads back the row's MaxWidth. The ellipsis depends on the title block trimming text; the property comment promises that, so I still need to check that _titleBlock has TextTrimming set. A test should confirm that a long title is clipped to the cap minus 40 and that small caps clamp to zero.